The Android resources in the app are named inconsistently. Layouts, menus and view ids use PascalCase names like BodyPartLayout and BodyPartsMenu, or loose camelCase names like btnUpperArm, txtVwDescritpion and menu_FavouriteExercises. Some of these are misspelled, and most do not say which screen they belong to. That makes resources hard to find and easy to mix up between screens. We want every layout, menu and view id to follow one lowercase, underscore-separated convention that shows the owning screen. Every activity, including the body-part selection screen, should keep working exactly as before.

The body-part screen's OnCreate inflates Resource.Layout.BodyPartLayout. It then looks up eight CustomButton views by ids such as btnUpperArm, btnKnee and btnLowerBack, plus btnAllExercises for the show-all button. OnCreateOptionsMenu inflates Resource.Menu.BodyPartsMenu and relabels four items: menu_EnergyBoost, menu_FavouriteExercises, menu_Notifications and menu_AboutApp. None of these names says which screen it belongs to. btnUpperArm could just as well live in another layout, and the menu ids mix underscores with PascalCase.

Here the problem is naming, not behaviour. The goal is a single scheme. Layouts take the form <screen>_activity, as in body_part_activity. Menus take the form <screen>_menu, as in body_part_menu. View ids start with their widget kind and then the screen, as in btn_body_part_upper_arm, btn_body_part_knee and btn_body_part_activity_all. Menu item ids become shared lowercase names: menu_energy_boost, menu_favourites, menu_notifications, menu_about_app and menu_prevent_damages. They stay shared because the same logical item appears in several menus and the selection handling probably compares against one id.

I could keep the old ids and only rename the files. Half a convention doesn't solve discoverability, so I'll rename ids as well. A screen prefix on widget ids is preferable to generic names like btn_upper_arm. Xamarin's Resource.Id is one flat namespace across all layouts, and prefixing avoids accidental collisions. Menu ids are the exception, since sharing them is intentional.

This is a mechanical rename, but it spans files. Each renamed XML file and every android:id inside it has to match the new C# references exactly, or the build breaks at Resource.* lookups. A mismatch inside a layout that the code never looks up would fail silently. Menu XML matters most. The body-part menu has no PreventDamages item, so this screen must not call FindItem for menu_prevent_damages, or SetTitle will throw on null. The same rule applies to the boost main menu, which has no energy-boost item, while the about-app screen simply does not relabel its about item. The other activities get the same treatment: the about-app, boost main and boost video screens. Their old misspelled ids, such as txtVwDescritpion and youtubeVwTopflop, become txt_boost_video_description and youtube_boost_video. Any OnOptionsItemSelected switch that compares against the old menu ids still needs a look so that it moves to the new names. Styles, selectors or other layouts that reference these ids through @id/ or include tags need checking too.

The rest of this screen's logic stays as it is. The label text comes from TextManager. Labels are cleared on displays narrower than 480 pixels, and the show-all button keeps its label regardless of width. Only the identifiers the code resolves change.

For verification, a clean build is the first gate, because stale Resource.designer entries can hide mistakes. After that, a smoke test on each activity should check three things. OnCreate must find every view without a null reference. The options menu must inflate and relabel each item without a null FindItem. Each body-part button and the show-all button must still navigate as before. An instrumentation test that starts the body-part activity and asserts all nine buttons and four menu items are non-null would catch any future id drift.